Tests that wait for a logged-in client to show its player name label each call the generic wait with hand-picked numbers (0 and 120 here, 180 in some other tests). The waits should share one consistent way of waiting until that label is on screen, so slow logins stop breaking tests.

In this task test, Cai's client waits for "label playerNameLabel: Cai" through StartRun.WaitFor with 0 and 120 as its last two arguments. The same pattern recurs across the city, guild, country and guild-peach tests, mostly with 120 but sometimes with 180. That spread probably means the limits were tuned by hand whenever a login ran slow. The real need is simply "wait until this text is shown on this client", and every caller spells that out again with its own numbers.

I would rather add one StartRun helper with a single, well-chosen policy than raise the numbers at every call site. A helper keeps the limit in one place. It can probably also ask the client for its screen again when needed, instead of relying only on the one screen dump that the login script may or may not end with. I'd check whether that is true. Every call site that waits this way switches over together. No new test is needed: these existing multi-client tests are what show the helper works, and they should pass even when a login is slow.